The contains replacer builds its first argument inline, while a helper with a name that suggests the same job, GetCallFunctionAsExpr, builds a bare call that drops every tail before contains. Readers can pick the wrong path. I want one correct way to build the receiver, with conversion output unchanged, and the same fix in the sibling replacer.

Today the replacer turns a call like col("a").contains(x) into contains(col("a"), x). It builds the first argument inline by copying originalNode with its CallFunction and only the TailExpr entries up to containsNode, found with TakeWhile. The helper GetCallFunctionAsExpr sits next to it but wraps only node.CallFunction in Scl.CallFunctionExpr, so any tail expressions before contains are lost. It is probably unused or misleading, and its shape invites reuse that would drop part of the receiver.

I will give the helper a containsNode parameter, move the inline copy-and-take-while logic into it, and call it from the replacer. I am not deleting the helper, because a named method for the receiver reads better. The new parameter breaks any other caller at compile time, so I still need to find and update them. The other replacer uses the identical pattern and needs the same edit. If containsNode is absent, TakeWhile keeps every tail. A test should check that a receiver with several tails before contains keeps all of them, in order, in the first argument.